Test runs are not independent: values that an earlier run saved into the app's settings come back on the next run, because resetting settings under Mono reloads the saved values instead of the defaults. Tests then either pass or fail depending on history, or need their own clean-up. Every run should start from the defaults plus the project's app.config values, and test helpers should be simple and consistent.

The Ui module's constructor calls Settings.Reset() and then lays the app.config values over My.Settings. Under Mono, Reset reloads what an earlier run saved rather than going back to the defaults. So a test that saves settings, such as the group settings test writing G2V1Freq and G2V2Freq, leaks into later runs. That test guards against this with a Try/Finally that zeroes those two frequencies and saves again. That only covers what that one test knows it touches, and it hides the real fault. I'd rather set every SettingsProperty to its DefaultValue, converted to its PropertyType, before the app.config overlay. Then any run starts clean whatever is on disk, and the Finally in the settings test can go. A test should show that a saved frequency from a prior run doesn't show up, i.e. G1V1Freq still reads 0.0 after Reload.

While I'm tidying the group window tests, OpenGroup1 takes an overview Form1 but then asserts on and returns Forms.frmGroupCtrl, the default instance. Both calls in this class pass Forms.Form1 anyway. Half-injected, half-global is misleading, so the helper should drop the parameter and use Forms.Form1 directly. Its behaviour, showing the overview, clicking VFD1 and expecting "Group1 Control", stays the same.